When starting the HTTP listener fails (access denied, port already in use, or any other error), the listener object is left open. A later retry in the same process can then run into the leftover instance, and its resources are never released. A failed start should release the listener before reporting the error.

The start routine has three catch blocks. One is for HttpListenerException with error code 5 (access denied), which logs the netsh urlacl hint. One is for error code 183 (port in use). The last is a general Exception catch, which logs, sets _isRunning to false and rethrows. Each path logs and throws, but none of them closes _listener. The HttpListener instance that failed to start therefore stays alive until it is garbage collected. That is probably what makes a second Start attempt in the same process misbehave, and it leaks the handle. I add _listener?.Close() to every catch before the throw. The null-conditional is there because the failure may happen before the field is assigned.

I am choosing not to move the close into a finally block, because the success path must keep the listener open. I also leave the wording of the existing exceptions and the _isRunning handling alone. A test should make start fail, for example by occupying the port first, and then check that a later start attempt behaves cleanly instead of tripping over the old instance. The error-path tests that assert message box texts probably depend on a per-thread collector of message box texts, so that helper needs a look too.